In the settings code that locks the helmet option while glass mode is active, the local boolean holding the glass-mode state is called `flag`, which says nothing about what it means. Give it a name that states what it tracks, so the locking logic reads clearly, with behaviour left exactly as it is.

The method computes a boolean that is true when `mGlassModeOption` exists and either its `CurrentValue` or its `CachedValue` is set. The comment explains that the cached value is checked so the lock holds while the pending value is being turned off. That boolean is then used twice. When it is true, it forces `mAffectHelmetOption.CurrentValue` to false. Its negation sets `m_UIButton.IsInteractable`, so the helmet row is greyed out rather than hidden. The name `flag` hides all of this, and a reader has to trace the expression back to understand either use.

I am renaming it to `isGlassModeOn`. The name covers both the current and the cached state, which matches what the comment describes. This is a pure rename of a local variable inside one method, so nothing outside it needs to change and behaviour stays identical. No new test is needed, but any existing check that glass mode forces the helmet option off and disables its button should still pass.